The test for J12, that a character draws one layer per worn part with sprites, is fragile. It identifies each drawn layer by its child object's name under "animators". It should instead confirm that each layer really is the animator the character uses for that part type, in the expected order. Then renaming child objects won't break it, and a mismatched animator won't slip past.

Today CharacterDrawsALayerPerPartWithSprites builds its expected sequence from player.Parts. It keeps parts with a non-empty SpriteID, takes distinct types, orders them descending by their index in CharacterUtils.GetCharacterLayerOrder(), and converts them to strings. It then compares that with the names of the children of the "animators" transform. That only checks naming. It says nothing about whether the child is the animator the character actually drives for that type. It would also break if the objects were named differently, for example with a suffix.

I want to resolve each child transform back to its EquipmentType through CharacterLayers itself. That component probably holds a private Dictionary<EquipmentType, Animator> field called "animators"; I should confirm the name and type before reading it by reflection with BindingFlags.Instance | NonPublic from the player object's CharacterLayers component. For each child I look up the single entry whose Animator transform is that child. Single throws if a child has no animator or shares one with another entry, which is itself a useful failure. The expected sequence then stays as EquipmentType values, with no string conversion. Reflection couples the test to a private field name, but exposing the map publicly just for a test seems worse. The test keeps Assert.NotEmpty and the ordered Assert.Equal, and the comment should mention that each layer is CharacterLayers' animator for its type. The test also needs a System.Reflection import.